Floating combat labels rendered as 3D TextMesh Pro text in the world do not animate the way the on-screen labels are meant to. A label should fade in with its characters at full size, with no shrinking or growing, and then drift upward as it fades out. This matters because 3D combat feedback should read the same as the rest of the combat text.

TextMeshAnim drives the label by editing per-character colours and vertex positions. For a world-space TextMeshPro it probably either does not reach the mesh that the component renders, or it changes the glyph quads' size during the fade-in. I need to check two things. First, whether it looks up a specific TMP component type or the shared TMP_Text base. Second, whether its vertex edits end up in text.mesh or only in a working copy in textInfo. The fix should work through the common TMP_Text surface, so the 2D and 3D labels share one code path instead of needing a separate branch for 3D.

The test builds a single-character quad from (-1,-1) to (1,1) with a four-entry colors32 buffer, attaches the animation, and runs for 1 second. Per its comment, that is 0.6 s of fade-in followed by a fade-out that rises 0.05 a frame. It then reads the top-right corner. The x value must still be 1, which pins the full size. The y value must exceed 1.5, which pins the upward drift.